The solar calculation class is hard to read. It has casts that do nothing, such as a (short) on a literal and (double) around integer divisions that get truncated anyway. The method that builds the day's TimeRecord assigns to a temporary inside an extra block and then copies it to a second, almost identically named variable before returning. I want this class cleaned up as part of the wider tidy-up of the calendar code, with results kept exactly the same, so later readers are not misled about what the arithmetic does.

ToJulianDay's short overload forwards to the full overload with an iflag argument of (short)1. An integer literal constant converts to short implicitly, so the cast adds nothing. In the year-correction branch, expressions like ToInt((double)(year / 400)) are more misleading than redundant. The division is integer division and truncates before the cast, so the (double) suggests fractional precision that never exists. Writing ToInt(year / 400) states what really happens. I need to make sure that passing an int to ToInt still compiles, either through an int overload or an implicit widening to double. Either way the value is the same whole number, because integer division has already produced it.

The TimeRecord-building method declares SunMoonData and then opens a bare block. Inside it builds sunMoonData, sets dawn, sunrise, noon, sunset, maghrib and zodiac sign, and assigns the result to the outer variable before returning it. Two variables whose names differ only in case, plus a scope that exists only to hold them, are confusing. I will build the record once and return it directly. The order of the setter calls and the SolarEvent each one uses stay the same, so the returned record is unchanged. Fixing the timezone and m_bUseDST before this work also stays as it is.

I am keeping this to behavior-preserving edits only. The same style of cleanup applies to the sibling calendar and astronomy classes: HijriConverter's Truncate((double)(...)) on integer divisions, the literal tick count replaced by TimeSpan.TicksPerDay, and pi written as Math.PI. I do not want to change any formula or which events feed which fields here, because mixing that into a readability pass would make regressions hard to trace.

A test should pin the outputs before and after. ToJulianDay should give the same result for a range of dates, including negative years. For negative years integer division truncates toward zero, and removing the cast must not change that, because the int division happens first in both forms. The record returned for a fixed date, with the local timezone controlled, should have identical dawn, sunrise, noon, sunset, maghrib and zodiac values.